When a player claims a level-up that grants rewards, the follow-up steps fire too early. Automatic UI updates resume about 5.2 seconds after the claim response no matter how many rewards there are, and the other delay scaled by reward count doesn't stretch either. So the resource bars and the stats can jump or appear while the reward particle bursts are still flying. The later steps should wait for every reward burst to finish, so the level-up sequence plays out cleanly whatever the number of rewards.

In the level-up flow of XpStatus, `rewardCount` starts at zero. Two later `Utils.DelayedCall` timings multiply it by 1.5 s, including the final call to `UIManager.Instance.EnableAutomaticUIUpdates` at `levelUpAnimationDuration + 3.8f + rewardCount * 1.5f`. The only thing that increments it is the reward loop, and that loop runs inside the first delayed callback. The later delays are computed before that callback fires, so they always see zero, and the per-reward padding never happens. The existing comments even admit this, describing it as "still zero" and noting the resume comes "with rewardCount at zero".

My fix is to count the rewards up front from `response.ResponseData.GetObject("rewards")`, copying the pairs into a `List<KeyValuePair<string, JSONValue>>` and taking `.Count`, before any delay is scheduled. That count is fixed for this response. The loop still needs its own running index to stagger particle spawns at 0.3 s each, so I'll give it a separate local `rewardIndex` rather than reuse `rewardCount`. Reusing it would double the count, since the loop would keep incrementing it after it had already been set. I could instead schedule the later delays from inside the first callback, but that means restructuring the nesting. Precomputing the count is smaller and keeps the timing expressions as they are. Zero rewards still works, because the delays fall back to the current base values. The comments claiming the count is zero need to be reworded.

A test should claim a pending level-up with two rewards. Right after the base window, it should check that the gem bar still shows the old value and that no stats popup is up yet. Then it should run until the ability popup appears and check that the gem value has updated, with no engine errors.